Pausing a download and then resuming it does not always continue the transfer in the file that is already on disk. If the batch is paused before any part has been recorded as complete, the resume is treated as a brand-new start rather than a continuation. Repeated pause and resume cycles on a running download (single batch, all of a user's batches, all batches) should carry on with the existing partial file and finish with a file identical to the source. A resume should never be mistaken for a fresh start.

Right now `StartAsync` and `ResumeAsync` both funnel into `RunAsync` with only a list of completed parts. `RunAsync` works out `written` from that list, but only if the target file exists and only for part numbers from 1 to `totalParts`. It then infers whether this is a resume from `written.Count > 0`. So the caller's intent is lost. A `ResumeAsync` call with an empty list, or with only out-of-range part numbers, is handled exactly like `StartAsync`. That happens easily when a throttled download is paused early, before the first part is written. Whatever the `resume` flag steers further on, probably whether the existing file is reused or set up fresh, then takes the fresh-start path on a file that is already there.

I want the intent passed in explicitly. `StartAsync` passes false and `ResumeAsync` passes true. Inside `RunAsync` the flag is kept only if the file really exists, because without a file on disk there is nothing to continue and no part can count as written. `written` is then filtered from `completedParts` only when resuming. A fresh start behaves as before: its list is empty, so `written` is empty and `resume` is false. A resume with a missing file also still falls back to a fresh start. What changes is a resume on an existing file with no valid completed parts, which is now a resume with zero parts written. I still need to check what `resume` drives further down to confirm that this case is handled correctly there.

A test should throttle the transfer and cycle through each pause/resume command pair, including an early pause. It should then check that the download batch ends Completed and Verified, and that the downloaded file's hash matches the source. The tracker also has to drop paused batches on pause-all, so that a resume tracks a fresh instance.